The name lookups in the ixs_tip and ixs_prr text helpers hand their output holder to Sql.DbSelect through a cryptically named generic wrapper. The same pattern appears across the server code. These calls should say plainly that the parameter receives the selected value, so readers can tell output holders from inputs.

Each helper creates an empty GString and, when the key is not null, empty or whitespace, runs a single-column SELECT of nazev from vas.srvstip or vas.srvsprr. It passes the srvvprr object to supply the bind value and wraps txt in g<GString> so the driver writes the result into it. If no row matches, txt stays empty. The name g says nothing about direction, and sibling code uses equally opaque names like gbi, gbo and gt. GOutput<GString> is the clear counterpart to GInput and is being rolled out elsewhere, so I use it here.

Behaviour must not change. The holder is the same txt instance, the SQL text and message ids 33000370 and 33000369 stay the same, and the empty-key guard stays. I should check that GOutput fills its argument in place the way g did, and that DbSelect still binds :ixs_tip and :ixs_prr from srvvprr. A test should confirm the name is returned for an existing key and an empty GString for a missing or blank key.